The teaching client protocol still defines a user-info item carrying id, name, nickname, full name and create time. It is no longer wanted in the protocol surface, and neither is its full-name tag. Drop it so the teaching message set and its tag enum stay in step.

Right now the teaching messages namespace ends with TeachingUserInfoMessage. It is a DictionaryMessage bound to TeachingTagId.TeachingUserInfoMessage, with a Convert helper and five members. One of those members, FullName, needs a TeachingTagId.FullName value. The tag enum in the other file is losing FullName right after Title, so this class would stop compiling. The clean fix is to delete the class, not re-point FullName at another tag. The class looks self-contained, and ShareBestCaseMessage above it is left as it is.

Edge cases: I need to search for remaining references to TeachingUserInfoMessage before removing it. That covers list members that use it as an element tag. TeachingUserInfos sits near it in the enum, so anything keyed on that tag needs checking too. I also need to check whether the TeachingTagId.TeachingUserInfoMessage enum value is still needed. Removing FullName shifts the numeric value of no other member, since it is the last one. I should confirm nothing serialized relies on its value. A test should pin down that the teaching messages still round-trip through ConvertToMessage and that the message-class registry builds without errors.